When a DSArray is filled by passing an existing array to one of its Init overloads, it stores the data but its recorded dimension sizes stay as they were, so Count and searches such as IndexOf behave as though the array were empty. An empty DSArray initialised with { 2, 5, 7 } should report a Count of 3 and find 5 at index 1. The same holds for the 2-, 3- and 4-dimensional overloads.

Each Init overload stores the incoming data in the matching backing arrays. The one-dimensional overload sets row_array1 and row0_array1. The 2-, 3- and 4-dimensional overloads use either the native multidimensional arrays or the jagged roj_arrayN copies, and four-dimensional data is always jagged. None of them updates the DataSize0..DataSize3 fields. Count and IndexOf probably work from those fields, so after Init they still describe the earlier, often empty, shape. The fix is to set the sizes at the end of every overload, once the chosen storage branch has run. That way the values hold no matter which layout was chosen.

For the first dimension, each overload already computes size0, and I reuse it cast to int. For the higher dimensions I ask DSMatrix.GetSize<T>(d, n), which gives one rule for the rectangular and the jagged input. I still need to check that GetSize copes with a null d, because the 2-D overload explicitly allows d to be null. The test should start from a fresh DSArray<double>, call Init with a three-element array, and then assert a Count of 3 and an IndexOf(5) of 1.